The skill classes, AllImpactSkill among them, no longer fit the rest of the project. The hand-card cost lookup and the card-consume direction now take an extra explicit argument, and the Message and Skill namespaces are no longer imported. AllImpactSkill has to build again, and consuming the whole hand and raising draw cost must keep working as before.

Right now AllImpactSkill imports Message and Skill. It calls handCard.GetCostHandCardIndex(1) to find the card whose _card_cost becomes player_draw_add_cost, and queues a DirectionConsumeCardData(12, hand_card_indexs, 0) to show the cards being used. The types it relies on are probably now in the global namespace, like the ZStatus and GrantBadStatus classes, so the two using lines are stale and should go. The cost lookup and the consume-direction constructor probably now need a trailing bool that the caller must pass. I pass it explicitly and do not lean on a default.

For the values I copy what ConvertSlashSkill, the closest sibling, does: true for GetCostHandCardIndex and false for DirectionConsumeCardData. DrawSkill also passes false to the consume direction. That keeps the skills consistent. I still need to check what each flag means in HandCard and DirectionConsumeCardData to be sure these are the right choices here. The null check on draw_cost_index stays, so a null result still leaves player_draw_add_cost at 0. A test should confirm that using the skill still consumes every hand card, still raises draw cost by the first indexed card's cost, and still plays the consume direction.